Several test classes for the Cut pages each work out a user's first tab id in their own way. PortalTests and HomeTests each keep a private static helper. ClipListTests and ClipTests copy the regex inline, and ClipTests uses a slightly stricter pattern. When the Home page markup changes, each copy has to be found and fixed separately, and they can drift apart. I want one shared way for any test to open a user's Home page and get back that user's first tab id. It should behave the same in every test class.

Today PortalTests has a static FirstTab(Browser) that gets "/User/UserZone/Cut/Home.aspx" and takes the first match of Home.aspx?menuid=(digits) followed by a quote. HomeTests has the same helper, except it uses its own Home constant for the path. ClipListTests and ClipTests inline the regex. The ClipTests copy also requires the link text 个人主页 after the quote. That makes four copies of one piece of knowledge about how Home renders its tab links.

The natural home for this is Browser itself. Every caller already holds a Browser and passes it in, so an instance method FirstTab() on Browser reads better at call sites: owner.FirstTab() or site.NewUser().FirstTab(). A shared static helper class would also work, but it adds a type for one line. Keeping per-class copies is exactly what causes the drift. Browser probably needs the System.Text.RegularExpressions namespace available; that still needs a look.

One side effect has to survive. Some callers ignore the return value. PortalTests calls it on the "empty" user and on two fresh users, and HomeTests calls it before adding tabs. They do this because opening Home is what creates the first tab for a new user. Judging by HomeMakesTheFirstTab…, that is the Home page's behaviour. So the method must always perform the Get, not look at some cached value. The "silent" user in PortalTests must keep not calling it, since that user stands for someone without tabs.

The ClipTests copy is stricter because of the 个人主页 anchor. Moving it to the shared, looser pattern is fine only if the first menuid link on a fresh user's Home page is that tab. HomeTests already asserts the tab order starts with 个人主页 after adding "news", and for a fresh user there is only the one tab. So the first match is the same link. If a test ever adds tabs before asking, the method still returns the first listed one, which the doc comment should say.

Besides PortalTests, the HomeTests static helper goes away and its two call sites switch over. ClipListTests' UserWithClips and ClipTests' SignedInClipIsStoredInTheTab… also drop their inline regex. No new test is needed for the method itself, because every existing test that clips into a tab exercises it. The assertions that matter stay as they are. ClipTests checks that the redirect carries the same menuid. PortalTests checks that a user with tabs appears in the portal list while the silent one does not. Both would fail if the shared lookup returned an empty or wrong id.